When the arsenal screen opens, it creates an EventSystem object and a popups container. Neither is removed when the page is destroyed, so each reopening leaves a stray EventSystem and popup GUI behind. These leftovers pile up and can conflict over input. Closing the screen should clean up everything it created.

Today ArsenalScreen calls Helpers.InstantiateFromResources("EventSystem") and throws away the result. It keeps the GUI_Popups instance in _popupsContainer, but OnDestroy only calls base.OnDestroy and removes the NOT_ENOUGH_BIOMASS listener. Both objects are separate instantiations, so they are probably not destroyed along with the page, and every open/close cycle leaves another EventSystem in the scene. The simplest fix is to keep the EventSystem reference in a field and destroy both objects in OnDestroy. The other option is to look for a shared EventSystem before creating one. That would change when the object gets created, while tying its lifetime to the page matches how the popup container already works.

Unity's Destroy accepts null, so OnDestroy is fine even if setup stopped early. The same fire-and-forget pattern appears in other PageGUI screens, including RecoveryPersonaScreen, SelectColorScreen and ObjectivesScreen, and they need the same treatment. A test should open and close the screen several times and check that exactly one EventSystem exists while it is open and none remain after it closes.